The command, workspace and event-topic constant classes in MyPredictor's interface layer each carry a second set of PascalCase names that just point back to the existing upper-case constants. Two names for the same value make it unclear which to use, and they let usages drift apart. Each command, workspace and topic should have one canonical name, and callers should use it.

Today CommandNames declares aliases such as ADD_DATA, AddData, ImportCommand and ForceDemofileReset, and each one resolves to an upper-case constant like ADD_ITEM or FORCE_RESET_DEMOFILE_COMMAND. WorkspaceNames has TemplateSectionSpace and McdmSectionSpace mirroring SECTION_SPACE and MCDM_SECTION_SPACE. EventTopicNames has around two dozen aliases. The comments say they exist so the module controller and the views can use these names. I could keep them and mark them obsolete. But since each one is a compile-time string equal to its target, nothing breaks at runtime if callers move to the canonical names, so I would rather delete them outright than carry deprecated clutter.

One case is different. EventTopicNames.ModuleControllerInit is not an alias. It is its own literal string, "...EventTopicNames - MODULE_CONTROLLER_INIT". If I drop it, any publisher or subscriber that uses it loses that topic, unless an upper-case equivalent already exists or the usage goes away. That still needs a look. The rest of the work is to find every reference to the removed names, probably in the module controller and the main and MCDM views, and switch each to its upper-case constant. A full build is the real check. Beyond that, a test could confirm that command and event-topic wiring still fires through the canonical names.